Two problems exist in the support package service. Cancelling after an export or upload has already finished, or calling cancel twice, can still cancel the token and report the package as Cancelled. This clobbers the real final status. Also, uploading to Suite leaves the generated zip package behind on disk. The temporary file should be removed once the upload attempt ends, however it ends.

Right now the cancel method reads `_ctsExportOrUpload` under `_syncCancel` and then releases the lock. It skips work only when the source is null. After that it calls `Cancel()`, waits on `_mreExportOrUploadComplete`, and raises `SupportPackageStatus.Cancelled`. The token source probably stays non-null after an operation completes, so a late or repeated cancel goes through. It finds the reset event already set, returns immediately, and overwrites the real outcome with Cancelled. My fix is to check inside the lock whether the event is already signalled, using `WaitOne(0)`, and to call `Cancel()` while still holding the lock. The check and the cancel then act on the same source. I still need to check that `RecreateCancellationTokenSource` resets the event.

For the upload, `GeneratePackageInternal` writes a zip, and nothing deletes it afterwards. I'll capture `PackagePath` right after generation and delete it in the `finally` block before setting the event. That covers success, early return, exceptions and cancellation. Generation can fail, so the path may be null, and the delete helper has to tolerate null. `DeleteFileIgnoreErrors` probably needs adding to the file system utility. Tests should check that a cancel after completion doesn't emit Cancelled, and that the temp zip is gone after every upload outcome.